The user tests pull a single record out of CRM responses in two inconsistent ways. Sometimes they parse the dataset rows and call Single, and sometimes they index the first row. Indexing with (0) passes quietly when more than one row comes back, so a lookup by email or by user ID that unexpectedly matches several users goes unnoticed. The tests should use the shared single-row helper, as the other test classes do. They should then fail loudly whenever a response does not hold exactly one row.

Right now UsersTests reads rows in a mix of ways. Register parses the GetAllUsers result with Rows and then calls Single. The sign-in and last-logged-in tests take Rows(...)(0) from GetSpecUser. The base class CrmTests has a Spec helper that returns Rows(DataSetJson).Single(), so it throws when the Table array has zero rows or more than one. Indexing with (0) checks only that the array is not empty. If GetSpecUser ever returned duplicate rows, the test would still pass and read the password or LastLoggedIn from whichever row came first.

I'm moving all three call sites to Spec. The Register case is only tidying, because it already used Single. The two (0) sites get stricter, and that is the real gain. Spec returns a JToken, so Register still needs its CType to JObject, while the Row local and the password read need no cast. I could have changed (0) to .Single() where it stands. Using the shared helper is better because it matches what CustomersTests and SamplesTests now do, and those classes are moving to Spec at the same time.

Rows goes into CrmTests as protected, because customer tests still need the whole array when they search with an empty name. The assertions themselves don't change. A stored password must differ from the plain text, authentication must be case-sensitive, and LastLoggedIn and Name must round-trip. What the tests now pin down as well is that each lookup by email or by ID gives exactly one user row.